The test classes for the in-game console each carry their own copy of the same setup. Each one writes made-up game data, makes a game folder with plug-in settings, starts the host, turns on devcommands and cleans up afterwards. The copies are drifting apart. The magic console tests should share the common hosted-world setup and still get a new Britannia world with devcommands on.

Today the magic console fixture is its own IDisposable. It creates temp folders for the data and the game, writes GameData.Program to the data folder, and writes the plug-in .cfg with UltimaVDirectory pointing at that data. It then calls Host.Start(game) and runs devcommands, and its Dispose stops the host and deletes both folders. The story and travel fixtures do nearly the same thing, so I am moving this into one shared HostedWorld base. That base takes a seed, a devcommands flag and a skip-intro flag.

The magic fixture becomes a sealed subclass that passes a null seed for a new world, devcommands on, and intro skipping off. That keeps its current behaviour, since it never pressed Escape. I could have reused BritanniaWorld, but that one skips the intro, and I don't want to change what these tests see. The System and System.IO usings are no longer needed. The base also resets Plugin.U5 before starting. Probably no test change is needed beyond running the magic tests again to confirm they still pass.